Adding a form whose template step fails still leaves the new form saved, even though an error comes back. Retrying then makes a duplicate. Also, moving a form to Trash does not refresh the portal's cached list of forms, so the trashed form keeps showing there until a hard delete happens. After an error, no form should be left behind, and the list should stay current whenever a form's status changes.

In the add path, the catch around the template step just returns Error(Lang("Added Exception:") + ex.Message). The form saved earlier stays in the repository. The comment even says so, and a user who retries gets a second copy. I'll undo the save inside the catch. If formModel.Id is above zero the form got stored, so I call _formRepository.Delete(formModel). Then I rewrite the "FormBuilder-Forms" portal setting from GetSimpleFormsToJson, because the setting may already list the form. When the failure happens before the form is saved, Id stays at 0 and there is nothing to remove. I'm not wrapping everything in a transaction, because the repository calls probably don't share one. Deleting the form is the simpler fix.

In the delete action, a form already in Trash gets a hard delete and the setting is refreshed. A soft move to Trash only calls Update, so the cached list goes stale. I'll refresh the setting there too, and drop the comment that describes the old behaviour. Tests should check two things. A failed add should leave no form row and no entry in the setting. A move to Trash should be reflected in the setting.